The reheat-in-a-pan cooking step can hang forever. If the player never heats the food, or keeps it too cold, the step never ends, and the cooking session is stuck on it with no way forward. It also gives no sense of urgency, unlike the other timed steps. The pan should have a visible countdown. When time runs out while the food is still cold, the step should end as a miss: a miss sound, a failed result mark, no points, not succeeded. The limit should be roomier in easy mode. Normal finishes should behave as before.

Today ReheatPanStep is a thin shell around a ReheatStep gauge built with barOnly. Tick forwards time to the gauge and the particles. It waits for _gauge.IsFinished, then starts _endT and holds the result for ResultHold before reporting IsFinished. Succeeded and Points come straight from the gauge. The end is therefore decided entirely by the gauge, and a gauge in this mode never finishes while the food stays cold. An idle or unlucky player leaves the step running with no end.

I want the pan itself to own a time limit instead of changing the gauge's rules. Changing the gauge would also touch every other user of ReheatStep. I'll keep a _time counter that only advances after Begin has been called, so the "When ready" wait before the click doesn't eat into the limit. It stops once _endT is set. A HudBar with a clock, placed above the pan area, shows the remaining fraction. The limit comes from Easy.F(Tier.Time(25f), 90f). As I read it, that is a tier-scaled 25 seconds normally and 90 in easy mode, but I should confirm the argument order of Easy.F. I'll add a short comment explaining why the pan needs this at all.

On timeout I set _timedOut and play the Miss sound. The end condition becomes "gauge finished or timed out". The timeout check requires that the gauge is not finished, so a gauge that finishes on the same frame the limit is reached still counts as a normal finish with its real score. Succeeded and Points both return a fail and 0 when _timedOut is set. The result mark now reads the step's own Points rather than the gauge's, so a timeout shows state 3, the miss, even if the gauge holds some partial value. MaxPoints stays the gauge's, so the score reads 0 out of the full amount rather than shrinking.

IsFinished can simplify to _endT >= ResultHold. _endT only leaves -1 through the end condition, which already requires either a finished gauge or a timeout. The old null check is covered because Tick returns early when the gauge is null. The gauge keeps ticking after a timeout, which is harmless since its score is ignored. The visuals may keep drifting for the short result hold.

Separately, the food's warm tint is lerped by _gauge.Progress. I want it driven by the gauge's warmth instead, as _gauge.Warm. Progress probably no longer means how hot the food is, given the other work in this area, so the ReheatStep side needs a look to be sure Warm exists and lies in 0..1. Burnt still drives the char colour unchanged.

A test should open a dish that forces the reheat step, start it, and give no input. It should assert that the step reaches IsFinished within the limit plus the result hold, that Points / MaxPoints is 0, and that Succeeded is false. A second case should heat properly and check that the normal score is unaffected and that the timer never fires. Easy mode should be checked to still be running past the normal limit. The step-test harness, which plays steps from mouse input until IsFinished, suits this well. A hung step would show up there as a failed finish assertion.